The thread title drawn above each thread's box reads "Thread N (M points)". The point count crowds the header and adds little. Each thread box should show only "Thread" and its ID, so the header stays short and easy to scan.

In the paint loop over daProcess.threadList, each ThreadItem gets a rectangle. It is drawn in Gray when hovered and Gainsboro otherwise. Then a title is drawn at threadRect.X + 2, threadRect.Y + 2 in titleFont and DimGray. That title joins the thread ID with tItem.resultList.Count and the word "points". I only want to drop the count suffix and keep "Thread " + tItem.threadId. Font, brush, position, hover styling and the node drawing that follows stay as they are. I'm not touching the layout math: resultList is probably still used elsewhere, so its contents aren't affected.

A similar cleanup is happening in the activation form, where the edition label goes and the controls move up. I'll keep this edit separate and small. It's worth checking whether anything else depends on the title's width, for example hit-testing or text measuring sized to the longer string. A visual check should confirm the header reads exactly "Thread <id>" for threads with and without results.